Choosing a rep and a day on the map does not draw that rep's GPS trail. The path is cleared, and nothing ever replaces it. Asking for a day should draw the trail recorded for that day. A day with no recorded points should leave the map empty, and it must not keep showing the previous trail.

Today the PathManager coroutine calls ClearPath and then only yields null. It never asks the backend for the user's points on the given date, so InitPath always leaves the map blank. The fix is to wait on SysalinListAPI.FetchPath(user, date), copy SysalinListAPI.pathPoints into _pathPoints, and call UpdatePath. Fetching inside the existing coroutine fits better than loading synchronously, because the request is asynchronous and ClearPath already runs first. That also means an empty day ends up with nothing drawn rather than stale points. I should probably check that FetchPath resets pathPoints between calls, so one day's points do not carry into the next.

The test should drive this through the `PathManager.InitPath <user> <MM/dd/yyyy>` command, because that is how a user reaches it. Today's date should give a drawn polyline whose point count matches the seed's 8 points. Yesterday should give IsPathDrawn false and an empty Polyline. The date should use the invariant culture so the test is stable across machines.